Numeric columns built through the shared grid column helper come out left-aligned. Each screen then has to set right alignment by hand, as the history view does for its hour-meter/odometer column. New grids such as the accounting entry debit/credit view would need the same fix. Formatted numbers should line up on the right automatically.

Right now `DataGridFacilities.Coluna` builds a `DataGridViewTextBoxColumn`, binds it to the property of the same name, applies the format string and optionally fixes the width. It never touches alignment, so numbers render left-aligned unless the caller patches `DefaultCellStyle.Alignment` afterwards. The history grid does exactly that for "HorimetroOdometro". The new accounting entry grid, with "Debito" and "Credito" in "#,##0.00", would need the same boilerplate twice.

I'll infer alignment from the format. If it is non-null and starts with "#", I set MiddleRight. I prefer that over a new alignment parameter because every numeric format in use starts with "#", and callers then need no extra argument. A format starting with "0" or "N2" would not be caught. Date formats and a null format stay as they are now. The history view's manual override goes away. A test should check that a "#,##0.0" column gets MiddleRight and that a column without a format or with a non-"#" format does not.